This is a cleanup pass with no change to behaviour. The comment on UndoLast still says nothing "beyond the circle" was touched, but recording saves a window, so the comment misleads. The local that holds the pond-water guard is named restore, which reads like the action it feeds. Other files need similar tidying.

UndoLast takes the last Change from history and copies each saved region back through Copy(comp, region, true). Around that copy it takes a PondWater guard and then checks it with PondWater.Restore, showing the protected message when that returns true. Its comment talks about a circle, but the regions saved are windows, so "beyond the circle" is the wrong picture for a reader. The guard local is called restore and then passed straight into PondWater.Restore, which is confusing. I'm naming it guard after its type, TerrainGuard, and rewording the comment to say that nothing outside the recorded window was saved.

No logic changes here, so the undo order and pond handling stay the same. The same sweep covers other files: the pond prefix literal moves to a shared PondWater.PiecePrefix, a qualifier on RampText goes, the scale modifier flags get clearer names, and the tuple syntax is tidied. There is nothing new to test. Existing undo behaviour, including pond protection, should still pass.